When a conversion is stopped or deleted partway through, the converter leaves intermediate batch files behind in the temp folder. This happens during the batch-writing phase (earlier batches plus the partly written current one) and during the merge phase (the batches not yet merged). Cancelling should clean these up so the temp folder does not keep growing with orphaned files after users abort conversions.

Right now the converter splits the work into batch files named from tempFolderPath, fileNamePrefix, a 1-based index and SystemInfos.Singleton.GetDocumentExt(). In the writing loop, a Delete or Stop status only closes and disposes the stream, calls FlushMemory, and returns. The existing comment says outright that earlier batch files and the current partial one stay behind. In the merge phase, a batch file is deleted only after all its sheets are merged. A stop there frees pdf, disposes file, and returns, leaving that batch and every later one on disk. The stream and xlsx are also left open in that branch, so any delete there would fail while handles are still held.

My fix is to release every handle first and then delete by reconstructing the paths. In the writing loop that means disposing xlsx and pdf as well as the stream, then deleting indices 1 through index, since the current batch has been partly written. In the merge loop it means closing stream and disposing xlsx before deleting index through groupCount. I'm rebuilding paths in a loop rather than tracking a list because the naming scheme is already deterministic. File.Delete does not throw on a missing path, so a batch that was never created is fine. I still need to confirm that index is the current batch number at both stop points. A test should stop the job in each phase and assert that no prefixed files remain.